When the tile provider has no cached server, it probes every candidate server at once and returns the first tile that arrives. It then removes the process-wide certificate validation callback while slower probes may still be connecting. Those probes then fail certificate validation against servers that use our own certificate, and they can report errors that are not real. The same clash happens when two provider instances or threads fetch at once, because one request clears the callback that another still needs. A request should keep its certificate check in force until it ends, whatever other requests do.

Today the provider trusts its tile servers through ServicePointManager.ServerCertificateValidationCallback, which applies to the whole process. The cached path sets it to OnValidateRemoteCertificate before calling GetTileImageUsingHttp and sets it back to null in its finally block. The search path sets it once before starting one findIt probe per entry in map.ServerUris. It waits until any probe's ManualResetEvent is set, or until the timeout, and then sets the callback to null and returns. The comment on m_tileServerfetchLock says the lock serializes use of the callback. That lock belongs to one instance, though, and the search path does not hold it while the probes run.

The cause is that each request treats the callback as its own, when every request in the process shares it. A probe is still in flight after the wait returns, because the fast server won or the timeout passed. Its TLS handshake then runs with no callback, and our certificate is rejected. A fetch in a second provider instance can also clear the callback in the middle of another instance's fetch, because nothing links the two. The slow probe's failure probably shows up as an authentication failure, and findIt treats that as a real outcome.

I want the callback installed while any request needs it, and removed once none do. A static counter under its own static lock does this. Each request pins at its start and unpins at its end. The helper PinServerCertificate sets the callback whenever the count is above zero and clears it at zero. It must be static, since a lock or counter per instance could not see requests from other instances. Two simpler fixes fall short. Leaving the callback installed for good would change certificate handling for all other HTTPS traffic in the process. Moving only the null assignment into each probe's finally block would let the first probe to finish strip the callback from its siblings. A per-request validation callback on the web request would be cleaner still, but I would need to check what GetTileImageUsingHttp builds, so I keep the change local for now.

Pins and unpins must always pair up, or the count drifts. In findIt I pin before the try and unpin in a new finally, so every probe unpins once whether it succeeds, hits an authentication failure, or throws something else. This holds even when the probe runs long after GetTileImage has returned. In the cached path the pin stays inside the try but moves to just before the URL is built, and the finally block unpins. The setup before the search path's loop and the reset after the wait both go away. The comment on m_tileServerfetchLock shrinks to cover only m_cachedBaseUri. A late probe that succeeds still stores its tile and server as the new cache, as it did before.

The test should use two local HTTPS servers with the served certificate. The second server's accept is held back by a gate, so its probe can only connect after GetTileImage has already returned the fast server's PNG. Once the gate opens, the test polls for a short while. It then asserts that no Error was raised and that CurrentBaseUri ends up pointing at the slow server. That shows the late probe kept a working callback.